Sorting or filtering invoices by the currency fields (currency, target currency and its rate and value, global currency rate and value) or by the shipping client fails with an error. The unrecognised name gets rejected. These fields should be usable like the other invoice columns.

The switch in this data access class maps camelCase property names coming from the client, such as "paymentTerms" and "flexInvoiceNumber", to their PascalCase column names. Any name it does not list falls through to the default branch, which throws an ArgumentException whose parameter name is the unmatched name. The invoice model probably now carries currency and shipping-client properties, but their names never made it into this mapping. So a request that sorts or filters on "currencyID", "targetCurrencyRate" or "shipClientID" throws instead of working.

The straightforward fix is one case per missing name, returning the matching column name, in the same style as the existing entries. I'm keeping the explicit whitelist rather than switching to a generic capitalise-first-letter rule, because the default branch deliberately rejects unknown names. I still need to confirm that the column names match the actual schema, including casing such as "ID". Tests should check that each new name maps to its column and that an unlisted name still throws ArgumentException with that name as the parameter.